In Boss_BlackPig's burst attack, the vector added to the player's position before each shot is called addSpeed. It is really a positional aim offset, not a speed, so the name misleads anyone reading or tuning the attack. The variable should be named for what it does, and the boss's behaviour must stay exactly the same.

While attackCount is below 7, the burst branch builds a vector from Vector3.right and draws rand from Random.Range(4, 12). It scales the vector by rand * 0.5f when Random.Range(0, 3) returns 0 and by -rand * 0.5f otherwise, then passes TargetOb.position plus that vector to BulletMg.Shoot_Bullet as the target point. The vector only shifts where the bullet is aimed along x, but it is called addSpeed, which suggests it changes bullet velocity. Mold_Base has the same logic and names it targetPos, so I'm naming both aimOffset, which keeps the two enemies consistent and easy to compare.

This is a rename only. The random ranges, the left-leaning split, fAngle, the 0.1f delay and the attackCount handling all stay as they are. I'm leaving fAngle alone because it is already descriptive. Any test should just confirm that shots still land 2 to 5.5 units to either side of the target, with right-side misses about one time in three.